The ordered list box does not keep its order across a postback. When the page is submitted, the order the user set with the up and down buttons is not sent back under the control's name. When a value is parsed, only part of it is restored. The user's chosen order should survive a round trip intact.

Right now the markup for the hidden value is a tag literally named HIDDEN, with ALIGN and NAME set on it. Browsers do not treat that as a form field, so nothing named HTMLName + "_VALUE" is ever posted. I'll render it as an INPUT element with TYPE set to HIDDEN and keep the same name, so the field MoveOrderedListItem updates is actually submitted.

On the parsing side, the loop takes its first token with Fetch split on CR and every later token split on ",". Those two separators don't match, so a posted value can be split wrongly after the first item. I'll use ";" for both fetches. I need to check that the client script probably joins the items with ";", and that nothing else writes this value in the old form. Items whose text contains ";" will still split badly. A test should post "a;b;c" and check that all three items come back in that order. A second test should check that a single-item value works, and that the field renders as a hidden input.